When the mouse dwell access method is logged on, pointer presses on any accessible item skip the normal switch and access-method handling and act like plain buttons. Only caregiver-accessible items should get that treatment. Mouse dwell users should go through normal access-method selection for everything else.

In the pointer-press path, HitTest finds the item under the pointer and reads its AccessibilitySelectable. The press and release then go straight to that item, like an ordinary button, in two cases: the item is CaregiverAccessible, or AccessMethod is MouseDwell in the LogOn state. The second case is the problem. While mouse dwell is logged on, every item gets pressed directly, and the dwell and access-method handling never sees the input. I want the bypass to depend only on the item's CaregiverAccessible flag, so I'm dropping the access-method check from the condition and updating the comment to match. The same-item release logic inside the branch stays as it is.

A test should check two things. With mouse dwell logged on, pressing an item that is not caregiver-accessible goes through access-method handling and is not selected directly. Caregiver-accessible items are still pressed and released directly, whatever access method is active. It is probably worth looking at whether mouse dwell code elsewhere relied on this shortcut.